Two gaps in the screen tests need closing. The diagnostics screen resets its weld button label on every activation while the weld-disable state survives. After switching away and back, the button can read "Disable Weld" while weld is disabled, and the next toggle does the opposite of what the label says. The gun screen, reopened with the gun unplugged, must cope with its three requests timing out. The shell's error handling disconnects, which sends to the gun again, so those timeouts must arrive off the caller's thread, after the send has returned. Both behaviours need test coverage.

In the diagnostics view model, OnActivateAsync sets DisableWeldStatusText to "Disable Weld" every time, but _isWeldDisabled keeps its value. The existing test toggles once and checks that the label reads "Enable Weld". It never deactivates and reactivates the screen, so the mismatch goes unnoticed. The view model fix derives the label from _isWeldDisabled on activation. In the test I want to deactivate without closing, using TryDeactivateAsync with false, then reactivate. At that point the label must still read "Enable Weld". The following toggle then has to send IsPCWeldDisabled false, as the test already asserts.

The gun test is harder. With Gun.IsAttached set to false, opening the screen issues three requests that each time out. The shell listens on SharedDevices.Instance.OnError and disconnects, and disconnecting sends to the gun again. If the simulated router box raised the error synchronously inside the send, that disconnect would run inside the send. That is probably the re-entrancy the shell cannot handle. I could simply count errors, but that would not show where they were raised. Instead I record Environment.CurrentManagedThreadId for each error in a ConcurrentQueue, since the handlers run on other threads. I wait until there are three entries, then assert that the test thread's id is not among them. I also assert that SmartGunManager ends up not connected, which shows the shell's disconnect actually took effect.

Several edge cases matter here. I deactivate the gun screen before detaching the gun, so the reactivation is a real reopen. I also unsubscribe my OnError handler before asserting, so that a failed assertion does not leave it attached for later tests. The gun ends the test disconnected, so the teardown's Disconnect has to tolerate that. That still needs a look in the base class.

Other work goes with this change. The simulated router box has to report timeouts asynchronously, and the diagnostics label needs the fix above. The test base is also changing to count Connected events instead of polling IsConnected. That keeps the constructor from racing the connect handlers, which matters once tests deliberately drop and restore connections.